The points-and-bonuses print preview comes up with no title and prints nothing. Its report-type switch still tests the old record-type code, while callers now pass report-type values. The preview should again show the points-bonus equivalence title and list every item.

In PrevisualizacionPuntosBonos, both the title lookup and the row-building code switch on TIPO_REPORT. Each compares it against clsTempCambiaData.tTypeRec.puntosBonos. The other previews are moving to Enumeraciones.eTipoReport: the invoices preview now uses eListaFacturas, and the returns view model passes eTipoReport values. So callers probably hand this window eTipoReport.eListaDetallePuntosBonos. That value no longer matches the old tTypeRec case, so neither branch runs. The title stays empty and no rows are gathered.

I change both Case labels to Enumeraciones.eTipoReport.eListaDetallePuntosBonos and leave the branch bodies alone. Printing all items stays unconditional through vAllSLECT. I keep the match in the switch and don't map old codes to new ones, so there is a single enum for report types. I still need to check that whoever opens this window passes the new value, and that TIPO_REPORT's declared type accepts it. A test should open the preview with eListaDetallePuntosBonos and check that the title is the upper-cased equivalencia_puntos_bonos string and that every item is included.